In local mode, when the active-user check fails because Source itself cannot answer, the caller gets a silent refusal and ErrorTable stays empty. Source's error rows should reach ErrorTable so users can see why the call did nothing. The comments describing this behavior must stay accurate.

CheckActiveUser passes the result of SrcProcessUserResource straight to CBool. When Source cannot load the user manager's class, the result is probably Nothing, so the check returns the inactiveUser code. Callers such as LockDB, the local branch of the process call, GetRowsCount and the read path then stop, and no error row exists. The caller cannot tell a real logout apart from a Source failure. I want to keep the value, merge MIError.getmError().errTable into ErrorTable when it is Nothing, and leave the return value as it is. Doing it in CheckActiveUser covers every caller at once. Adding error rows at each call site would repeat code and could not tell the two causes apart.

The behavior of the callers does not change. LockDB still returns False, the process path still returns without touching RemoteProcessIsCompleted, and reads leave the datasets as they are. The summaries and inline comments that say "no error row is added" are now wrong, so they need rewording. A test should run a local read with no application server assembly and check that ErrorTable holds Source's load error.